The enemy and projectile scripts, including ringbullethumongous, reach their own object through a redundant base qualifier, as in base.gameObject and base.transform. That prefix adds clutter and reads oddly next to normal Unity code. The scripts should use the plain member access Unity developers expect, and behavior should not change.

In ringbullethumongous, OnTriggerEnter destroys the object on contact with a "killer" tag. FixedUpdate counts steps and destroys the object once count passes 1000. It also translates by the three speeds, grows localScale by 1.002 per step and rotates 0.2 degrees on z. Every reference goes through base.gameObject or base.transform. The class doesn't declare its own gameObject or transform, so base. resolves to exactly the same inherited Component members. Dropping it changes nothing at runtime; it only makes the script readable and consistent.

I'll use plain gameObject and transform rather than caching the transform in a field. Caching would be a behavioral refactor, and this cleanup should stay purely cosmetic. The same substitution belongs in the sibling scripts: leftandright, missile, lasermove, wasp, gun, homingwasp, greenwasp, and probably others. I should check that none of them shadows gameObject or transform, because that would change what the unqualified name resolves to. No new test is needed beyond confirming the project compiles. Existing play behavior should match: the destroy after 1000 steps, the scale growth and the rotation.